Flattening a sharp-cornered, stroked rectangle produces the wrong outline. An angled stroke joint gets rounded corners while a rounded joint gets square ones. Rounded joints should give rounded corners at the caller's requested segment count, and angled joints should keep square corners.

Right now, the method expands bounds by radius, and when strokeThickness is positive and strokeStyle equals StrokeJointStyle.Angled, it takes the rounded path. It then builds a Rectangle with CornerRadius set to that radius and flattens it. Every other case returns a plain Polygon of the expanded bounds. So the condition is backwards. An angled joint around a square corner should stay square, and only a non-angled (rounded) joint should sweep an arc. I'm flipping the test to != Angled and fixing the comment to match. The rounded-rectangle flatten also passes md, a name whose meaning is unclear. It should pass roundedShapeSegments, so the arc follows the requested segment count. The inner call keeps thickness 0, so its joint style probably doesn't matter there.

The same inverted check exists in RectangleBase, where it used arcSegments, so I'm fixing it the same way there. With zero stroke thickness the Polygon path still applies. Tests should check three cases. An angled stroke should give exactly the four expanded corner points. A rounded stroke should give arcs whose point count follows roundedShapeSegments. Zero thickness should give the plain expanded polygon.